In the PosAudits application-layer classes, the business-layer namespace Ixritec.BusinessLayer.PosMaterials.PosAudits is imported under the alias `Sv`. The name is cryptic and says nothing about what it points to. Because these wrapper classes share type names with the business-layer classes they wrap, readers need a clear way to tell the two layers apart. The alias should plainly name the business-layer PosAudits namespace, the same way in every affected file.

Each editable audit item wrapper in Ixritec.ApplicationLayer.PosMaterials.PosAudits holds a reference to its business-layer counterpart. EditableMissingPosAuditItemWithSerialNumber keeps a private readonly field of type `Sv.EditablePosAuditItemWithSerialNumber` and takes the same type in its internal constructor. The alias is needed because the application layer declares types with the same names, such as EditablePosAuditItem, so the business-layer type must be qualified. The trouble is the alias itself. `Sv` reads like "service" and hides the fact that these are business-layer objects. I'll rename it to `BlPosAudits`, which states both the layer and the area.

This is a compile-time naming change only. Types, fields, parameters and behaviour stay exactly the same. The other places that use `Sv` in this namespace need the same rename so the convention is consistent: the found, missing and new item variants and their abstract bases. Any other file still using `Sv` for this namespace probably needs a look too. No new test is needed. A clean build, with the existing tests still passing, confirms nothing else changed.